When an upgrade attempt is abandoned early, on either the gold path or the other resource path, the upgrade button is left stuck. It stays pressed and keeps its pressed look, and the radial menu is never reset, so the player cannot cleanly retry or continue. Both early exits should leave the button and the radial menu in the same state a normal finish does. Separately, the GUI feedback sounds should use the loaded clips directly rather than making a fresh copy each time they are assigned.

In the upgrade coroutine, both resource branches have an else arm that ends with yield break. That skips the reset at the bottom of the routine. The existing comments say so plainly: upgradeButtonImagePressed stays true and the radial menu is not reinitialized. The player is left with a button that looks and behaves as if it is still pressed. To fix this, each early exit needs to do the cleanup itself before yielding out. I'll set upgradeButtonImagePressed to false, call radialMenu.Initialize(), and set the button's UISprite back to "radial_menu_upgrade_tap".

I could restructure the coroutine so every path falls through to the shared reset at the bottom. But the bottom may also do work that is only correct after a real upgrade, and I haven't verified that. A local reset in each branch is narrower and keeps the normal path untouched. The cost is the same few lines repeated in both branches, and they have to stay in step with the bottom reset. I still need to check that "radial_menu_upgrade_tap" matches what the bottom reset restores. The sprite change is guarded on upgradeButtonImage and its UISprite being present. radialMenu is called without a null check, which assumes it is always set here.

The two sound assignments wrap Resources.Load in Instantiate. That probably creates a new AudioClip object every time the button is set up or clicked. Assigning the loaded asset directly avoids piling up copies. A test should trigger each early-exit path and then confirm three things: upgradeButtonImagePressed is false, the sprite name is back to the tap sprite, and the radial menu can be opened again.